The method writer's text-appending method is named `Append2`, which is unclear and gives no hint why there is a "2". Callers that emit statements and raw text into a method body should use a plainly named `Append`, so the API reads naturally and is easier to find and maintain.

Today `EmitStatement` and `EmitRaw` send text to the current scope's writer through `scope.writer.Append2`. In `EmitStatement` that covers the indented body left by `TakeBody` and then the statement followed by "\r\n". In `EmitRaw` it covers the raw text. On the `MethodWriter` side, `Append2` does nothing but pass the text to `bodyBuilder.Append`. The suffix carries no meaning, so I am renaming the method to `Append` on `MethodWriter` and updating these call sites to match. Behaviour stays identical: the same strings go into the same builder in the same order.

I am renaming rather than adding an `Append` alias next to `Append2`. Keeping both would leave two names for one operation. The risk is other callers of `Append2` elsewhere in the project. Those still need a look, because any I miss will stop compiling. That failure is loud, so it is easy to catch. No new test is needed beyond the existing emit output staying byte-for-byte the same, including the "\r\n" endings.